The settings window gives no way to tell which exact build is running. A user filing a support request, or a maintainer reading one, cannot confirm the version, build date or commit. The settings footer should show a line with the running build's version, date and commit.

Right now the SettingsWindow constructor points GeneralPane, SwitchingPane and HotkeysPane at the _draft view model. Nothing in the window exposes build identity. BuildInfo.IdentityLine probably already produces the "version · date · commit" string, so I only need to surface it. I'll add a read-only BuildIdentity property on the window that returns BuildInfo.IdentityLine and bind a footer text block to it. Putting the property on the window, not on the draft, keeps SettingsDraft limited to editable settings. The value never changes while the window is open, so it needs no change notification.

The rest of the footer follows the view model's update state, so it probably inherits a different DataContext. Only BuildIdentityText should take `this` as its DataContext, and the siblings must stay untouched. The XAML also needs the new named text block with its binding. A test should open the window and check that the footer text equals BuildInfo.IdentityLine.